Two problems in the message list. Scrolling with the mouse wheel follows how far the mouse pointer moved rather than how far the wheel turned, so it feels erratic or does nothing. Messages already marked as read also come up unread when added to the list. Both should behave correctly.

Today the wheel handler in MsgList works out mInput as the vertical distance between inputPos and mLastPos. That measures pointer movement between wheel events, not the wheel. If the pointer holds still, the list does not scroll at all. A hand jitter scrolls it by accident. The existing guard that drops jumps larger than half of GetHeight() hides some of this but does not fix it. The correct input is the event's own wheel delta, Event.current.delta.y. I keep the ×5 scaling and the half-height clamp so the scroll feel stays the same. I leave the fallback that substitutes mLastPos for a negative y alone for now, though it probably matters less once the delta drives the scroll. A test should check that a still pointer with a wheel delta moves mScrollPosition.y by delta×5, and that a delta above half the height is ignored.

The item-creation path already receives a read flag, but it only sets text, startup, and id, so the read state is dropped. I call newItem.Read() when read is true, before AddChild, so the item shows its read state from the start. The callers that pass read probably need a quick look to confirm they supply the correct value.